The driver-name take-over checkbox behaves backwards. When it is ticked, the three driver name fields (name, long name, abbreviation) are greyed out, and when it is cleared they become editable. They should be editable only while take-over is on, since that is when the entered names are used.

Right now pChk_TakeOver_Checked sets im.pTakeOver to true and then disables tb_pDriversName, tb_pDriversNameLong and tb_pDriversAbrName. The unchecked handler sets the flag to false and enables them. So the enabled state of the text boxes is inverted relative to the flag. The user can only type names while take-over is off, when they probably have no effect. The flag assignments themselves look right. The fix is to flip the IsEnabled values in both handlers so each field follows im.pTakeOver. I won't touch the flag logic or the TextChanged handlers.

Other files probably need a matching change. The initial IsEnabled values in the XAML, or wherever the checkbox state is restored at startup, should be checked so the boxes start disabled when take-over is off. Otherwise the first load would still be wrong until the box is toggled. A test or manual check should confirm three things: checking enables all three boxes, unchecking disables them, and a restored checked state comes up enabled.